When a boost or event swaps cells on the board, nothing moves on screen. The view factory hands the request a generic action that does nothing, so the cells stay put while the model has moved them. Swapped cells should visibly move to their new places when a board is present, as fill actions already do.

In the view action factory, SwapCellsAction always returns Generic(fence), even when a Board exists. FillFixtureAction already uses a pattern of building a real action when Board is non-null and casting the fallback to IViewAction otherwise. I'll follow that pattern so that SwapCellsAction builds a dedicated action from Board, fence and the targets dictionary. Headless or board-less contexts keep the generic fence-only action.

The new action needs support elsewhere. Cells that move must refresh their names and coordinates, which a location-dirty hook on the cell view can provide by calling UpdateName. Player input should probably be disabled while cells move and enabled again afterwards, so the board view needs enable and disable entry points that forward to BoardTouchControl. A multi-select indicator on a chosen cell should play its outro after the move and then leave the cell. Separately, the intro delay check should compare against 0 instead of deltaTime, so that the delay always runs down before the lerp starts. A test should check three things: the swap action is used when Board is set, the generic action is used when it is null, and every target pair ends at its mapped cell.